The default block menu attribute provider still follows the old reader contract: its own method names, the old request and result types, and the old read-specifier and node types. The shared subscription machinery expects every outbound subscription provider to take part in one common subscribe/unsubscribe contract, and the sibling providers (UI definition, link, resource file) are being moved onto it. Until this one is moved too, block menus cannot be subscribed to or unsubscribed from through the common path. Reads, subscriptions and cancellations should keep their current behaviour, limited to the single "Value" attribute.

Today the provider derives from OutboundSubscriptionHandler and implements IAttributeProvider and IAttributeReader. Its subscribe entry point is BeginReadBlockMenu/EndReadBlockMenu. It takes a SubscribeRequest, checks request.Attributes through VisitAttributeNames, casts the node to ConfigNode, resolves the protocol, and passes value.Value to AttributeProviderHandler.BeginReadAttribute, giving back a SubscribeResult2. Writing goes through BeginWriteAttribute/EndWriteAttribute. That path does not store anything. It cancels the subscriptions named in request.Value.Items and wraps the status in a WriteResult. GetWritableAttributes returns SubscribedNames, which holds only "Value". The plain read takes its names from internalReadSpecifier.Attribute and casts the node to ConfigNode.

The subscription layer now works through ISubscriptionProvider. The other providers are switching to it: their names become GetSubscribableAttributes and BeginSubscribe, the request becomes a NodeConfiguration, and the result becomes a StatusEntry. The read specifier now exposes AttributeNames, and nodes are handled as ConfigNodeAdapter. While this class keeps the old names and types, it neither compiles against the new contract nor gets called by it. So I'll switch the interface to ISubscriptionProvider and rename the members to match. That gives BeginSubscribe/EndSubscribe with NodeConfiguration and StatusEntry, and BeginUnsubscribe/EndUnsubscribe taking an OperationState and returning a StatusHolder. The unsubscribe's status gets set through SetStatus instead of an initializer. The resolved value now hands its ReadInfo to BeginReadAttribute.

I could instead keep the old methods and put a thin adapter class in front of them. That would leave two shapes of the same provider to maintain. The siblings implement the interface directly, and the bodies barely change, so I'll follow them.

A NodeConfiguration carries one attribute, through GetNodeAttribute(), not a list. So the subscribe check moves from VisitAttributeNames to CheckAttributeExists, as ResourceFileSubscriptionAttributeProvider and the UI definition provider already do. The call context and protocol come from GetCallContext() and GetProtocol(). Unsubscribe takes its subscription ids from request.GetResponse().GetSubscriptionIds(). It still checks the attribute before the node cast and before UnsubscribeAll, so a wrong name fails without touching the configuration manager.

The behaviour I want to keep is the following:
- The plain read still calls Single() on the names, so an empty or multi-name request throws before any resolution.
- A resolution failure in the read still becomes one failed result that is logged.
- On subscribe, a StatusException and a general exception each still complete the async result synchronously with an InformationModelError status and log at Error level. The StatusException case also carries the inner status.
The one thing I'm unsure of is whether ReadInfo carries what BeginReadAttribute needs in the way Value used to. I'll check that against how the UI definition provider feeds it.

Outside this class, the registration that wires the provider up probably still refers to it as an IAttributeReader or calls the old method names, so that needs a look. Any test doubles or callers of BeginReadBlockMenu and BeginWriteAttribute need the same rename.

Tests should cover these cases:
- A single-name read returns one "Value" result.
- A two-name read throws.
- A subscribe for an attribute other than "Value" is rejected.
- A resolver throwing StatusException gives an already-completed result with an error status, and EndSubscribe returns it.
- BeginUnsubscribe passes the ids from the operation state's response to UnsubscribeAll and returns that status in the StatusHolder.
- GetSubscribableAttributes returns only "Value".